UiTheme exposes more than its callers need. The Warning color and the FontBase and FontTitle fonts are public even though they are probably only used inside the class. The public surface should shrink to what other code actually uses, so that the theme's API stays honest and analyzers stop flagging members that could be private.

UiTheme is an internal static class that holds shared colors and fonts as static readonly fields. Most of them are public. As far as I can tell, Warning, FontBase and FontTitle are read only within UiTheme itself, so their public modifier adds surface with no consumer. Before I narrow them, I still need to search the whole solution for outside references, including designer files and other UI code. Any hit outside the class would break the build once the field is private.

I'm choosing private over deleting the fields, because they are probably used in the class's own helpers. I'm also not touching the other members, because Accent, Success, Error, FontStatus, FontMuted and FontMono are probably consumed elsewhere. The fonts keep their static lifetime, so nothing changes for disposal. No behavior changes, so a clean build is the real check. The separate test-fixture tweak that creates the State directory is unrelated to this.